In the WPF image loader, a recycled Image control can end up showing the wrong picture. If an image is asked for one URL and then reused for another before the first download finishes, the older download's result overwrites the newer one. Each image should show only the URL most recently requested for it. Downloads for other images must still complete normally.

Right now a load request clears img.Source and img.ToolTip and unhooks Image_Unloaded. Then, when no cached bitmap is found, it starts a background download. The RunWorkerCompleted handler closes over img and url and applies a.Result to the image. Nothing records which URL the image wants at present. So when a control is recycled, say by list virtualization, two downloads can race, and whichever finishes last wins, even if it is the stale one.

I plan to remember the latest requested URL for each Image. On each request I overwrite the entry by removing it and adding it again. In the completion handler I return early when a recorded URL exists and differs from the handler's url. I'm using a ConditionalWeakTable keyed by Image so the lookup does not keep discarded controls alive, which matters because the code already works to avoid leaks. I'm not cancelling the shared _backgroundWorker, because that would also drop downloads that other images started. A test should request URL A and then URL B on the same Image, finish A last, and check the Source is B's bitmap. It should also check that two different images each get their own result.